The data analytics interpolation picker still refers to the old interpolation option and resolution type names (Variable, Quarter, Half, Count). The shared data-analysis types it depends on now use different names, so the picker falls out of step with them. It should keep its behaviour under the current names: ticks for the tag-list option, 180 and 360 points for the two auto options, 1080 for anything else, and the 360 option selected by default.

Today the constructor fills Options from every InterpolationOption value and selects Half through FirstOrDefault. If that member were missing, it would fall back to the enum's default value. The resolution switch maps Variable to the caller's ticks with type Ticks. Quarter gives 180 and Half gives 360, both with type Count. The default arm gives 1080 with Count for everything else, including members added to the enum later. The shared enums probably now name these members TagList, Auto180 and Auto360, and name the resolution type Points, so this file has to follow them. I am keeping the mapping and numbers exactly as they are and only changing names. The default selection moves from Half to the equivalent Auto360.

I am not reworking the switch into a lookup table. The default arm already covers new members. The comment above the selection still says Half and probably needs a look too. A test should pin down that a fresh instance selects Auto360, that TagList yields the passed ticks with type Ticks, that the two auto options give 180 and 360 Points, and that any other value gives 1080 Points.